The game tests depend on chance, such as when the fishing bite window opens and whether a cast catches anything. Because of this, the outcomes differ from run to run. New fishing, feeding and rank-screen tests need the same results every time so they pass or fail reliably.

The test harness's start path clears the singletons and calls Host.BuildScene against the temp save directory. After that, the game's random source on MyCanvas, the private instance field m_Rand, is left seeded however the game seeds it. The new tests make this matter. One casts until "钓到了" appears within 400 tries. Another expects a particular fish id to land in the picture book. A third relies on the weekly steward check, and the rank screen now asserts an exact "\t50,500P\n". With an unseeded generator, all of these are flaky.

My plan is to replace m_Rand through reflection right after BuildScene, using new System.Random with a fixed constant of 14. This way each scene starts from the same sequence. I prefer reflection to adding a setter to game code because the game stays untouched. Since this is the only source of chance, one seed is enough. I still need to check that nothing re-creates m_Rand after startup. If the field is ever renamed, the GetField lookup returns null and the harness fails on SetValue.